When a game boots through the host, a gacha list that is fetched once loses its draws a frame later. After the fetch, the list reads as empty, so screens that show gacha draws have nothing to show. The draws from a single fetch should stay. Separately, the boot report always shows 1 for the formula parameters whatever was loaded, which makes a failed or partial load look the same as a good one.

GameHost boot creates singletons such as DramaTable and AssetsBundleManage up front, but not the gacha list. AS_GachaList is probably created lazily through its Instance the first time a list reply is parsed. Its Start, which runs a frame later, empties it, so the draws just parsed are wiped. The AGachaListFetchedOnceKeepsItsDraws test shows this: one fetch, two frames, then it expects types 1 and 2. I could change what Start does, but it probably clears for a reason on a real scene load. The simpler fix is to make the GachaList GameObject at boot beside the other singletons, so Start has already run, or at least runs before any reply fills the list. I should check that Instance then finds this object rather than making a second one.

The AS_FormulaPara entry in the table report returns a constant 1, so it says nothing about what loaded. A more honest number is the count of public float fields on the instance that are not zero after loading, found by reflection. Fields of other types are skipped. A parameter that is really zero would not be counted, which I accept for a load report. The lambda uses LINQ's Count with a predicate, so System.Linq must be in scope here; that still needs a look. A test should pin down that this count is above zero once the formula table has loaded.